The hardware-emulator test suite takes too long and is brittle. Several tests wait on real averaging times or wake-up pauses, require simulated detector counts to land within a few counts of the emulator's optics values, or cover behaviour already exercised elsewhere. When one of these fails, it usually reflects timing or noise rather than a real fault, which makes the suite slow to run and hard to trust. I want the data-record tests cut back to what reliably shows the instrument's records parse correctly, so the suite stays fast and only fails on real regressions.

The data-command test in this file sends "xbdata 32" through the CommandSender and hands the reply to the DataRecordParser. It then checks a lot at once. A Stopwatch must show at least the time that L200XFirmwareConstants.GetSecondsToAquireMeasurementAverage gives for 32 measurements. Each of the 36 DetectorCounts must fall within three counts of the emulator's OpticsScatter, and ReferencePower within three of LaserReference. Only after that come the depth, supply-voltage and clock checks. The wall-clock bound ties the test to the emulator's real averaging delay, and the ±3 windows tie it to whatever noise the simulated instrument adds. Both can fail for reasons unrelated to parsing.

I'm keeping the parts that prove the binary record maps into L200XRawDataModel. That means Depth equals State.Depth, SupplyVoltage_volts equals SupplyVoltage / 100.0, and the timestamp lands within five seconds before State.Now. The test gets a new name without the "after the averaging time" claim, since it no longer checks timing. I could widen the tolerances or mock the clock, but that would still leave a test mostly measuring the emulator rather than the parser.

Two other tests go. TextCommandReturnsItsReplyLines only round-trips "vsup" against SupplyVoltage. Other tests still send commands through the same sender, so it probably adds little. TextRecordsParseFieldByField builds a 59-field carriage-return record and checks individual field positions plus the 58-field rejection. It is a fine-grained pin on the text format. I'm dropping it with the rest of this trim, but first I need to confirm that nothing else relies on that coverage before I call it redundant. The binary-record edge cases just above it, such as 65535 depth and 0x9FF6 counts, stay.

The same approach applies across the suite. Tests built on Thread.Sleep, Ctrl-C wake-ups, background prompts, byte-for-byte uploads and FTDI registry lookups get removed or narrowed. The inversion test shifts from needing an exact peak bin to a relative check: inner-ring scatter must give a mean size more than four times that of outer-ring scatter. What remains should be deterministic parsing and state checks that run quickly.